When an M5 codeplug has an erased call slot (byte 0xFF) in the tone call list of either frequency, reading it should not produce a bogus call ID. The slot should read as 0, so imported codeplugs show empty calls rather than garbage before conversion to G1.

M5CpToVar.getValue turns the raw call bytes at intM5Name.F1_1A and F2_1A, plus the call index, into the strings at VAR_F1_Tone1_Call_ID1 and VAR_F2_Tone1_Call_ID1. An erased slot on a real pager holds 0xFF. That value is probably passed through as a number the call list cannot hold, and it then leaks into the UI and into M5ToG1. I want the reader to treat an erased byte as 0. I am fixing it where the bytes are decoded, not in M5ToG1 or the edit pages, so that every consumer sees the same cleaned value. I still need to check whether the write-back path turns 0 into a value the M5 accepts, and whether both frequency tables share one decoding helper.

For the test, I am extending the existing VHF conversion test. I erase call 13 (offset 12) in both F1_1A and F2_1A and assert that both variable strings are "0". Band detection and the G1 channel conversion must keep passing, so the erased slots do not disturb anything else.